The Main scene activates while the loading interstitial is still on screen, instead of after the ad closes. Pressing back from the menu afterwards can also throw instead of quitting. The loader should hold Main until the ad and the loader are finished, and back should then quit cleanly.

The loading coroutine sets allowSceneActivation to false, then loops while asyncOp.isDone. With activation held back, isDone never becomes true, so that loop exits at once and the progress bar never tracks the load. The next loop sets allowSceneActivation to true on its first pass, before allDone is set, so Main activates immediately and ignores the interstitial. I'll wait while progress is below 0.9, since that is where Unity's progress stops while activation is held. Then I'll yield until allDone, and only after that allow activation.

Gating on allDone has knock-on effects. In the editor, the ad coroutine yields break without ever reaching CloseLoader, so allDone would never be set and the load would hang. That branch has to finish loading straight away. CloseLoader now runs before Main exists, so MenuController.instance can be null at that point. I'll register it only when it is non-null, because the menu probably registers itself in its Awake once Main activates. That Awake registration still needs checking. Tests should pin two things: "Ad: interstitial closed" is logged before "Level loaded: Main", and a final back from the menu quits the app with no exception.